When the error log is fetched from the controller over TCP, the server's answer lands in the general result string, and the caller's error-log output stays empty. The error-log text should come back in the error-log output, and a test should cover it.

Right now the response parser takes the text between the delimiters and always writes it to `result`. That holds no matter which command word the reply belongs to. So for `GetCollectErrorLog` the caller of `GetMelroRixErrorLog` gets an empty `errorLog`. I'll branch on `opttype`: when it matches `((int)CommandWordFlag.GetCollectErrorLog).ToString()`, the param goes to `errorLog`, and otherwise to `result`. I could have had the wrapper copy `result` into the error log afterwards. Routing it in the one place that knows the command word keeps the other commands unchanged. The send path has to clear `errorLog` together with `result`, or a stale log could survive into the next request.

In the test I'll add a second step to the existing remote-command test and rename it to cover both. A background thread waits for the `##20015;` request and replies with `CN=20015;CP=&&Servo alarm;Door open&&`. The test then asserts that the call returns true and that the error log equals "Servo alarm;Door open" in full, semicolon included, so the text is not cut at the inner separator.